Each test class in the form test suite repeats the same small helper: start the form, then pick a main tab by index. The task download tests, the barcode tests and the receive tests all carry their own copy. The harness's Start should be able to open the form straight onto a chosen tab, so the tests stop duplicating this setup and read more plainly.

In TaskDownloadTests, StartOnTaskTab calls Start(terminal) and then sets tbcMain's SelectedIndex to 3. StartOnBarcodeTab and StartOnReceiveTab do the same with indexes 1 and 2. I am giving the harness's Start a second parameter, tab, that defaults to 0. Start will set SelectedIndex to that value after showing the form and starting the modal timer. Every existing caller of Start(terminal) still compiles, and those callers now explicitly land on tab 0. That is probably what they got before, but it still needs a check for any test that relied on some other default selection.

In this file I am deleting StartOnTaskTab and calling Start(Terminal, 3) directly. It has two lines of body, and its terminal parameter was never used with anything but the default, so keeping it would only hide the index. StartOnReceiveTab and StartOnBarcodeTab stay, because they do more than select a tab (Click("btnGetData"), ReadBarcodeSettings). While I am in the harness, I am also dropping some dead helpers: the separate Answer method goes into Click, the unused Texts helper in DeviceTests goes, and so does a redundant using. No new test is needed. The existing task download, procedure and free-task tests still have to pass against tab 3.